When the NTT West line-info notification screen fails line authentication, the user gets the generic contract-error dialog before being sent back to the login screen. That message is vague, and the log entry does not say which screen or step failed. The dialog and log should name this specific failure, using the project's coded message catalogue like the other screens.

In the WestLineActor view there are two failure branches near the finish. Each sets _isFinished to true, builds a MessageDialogController from InjectionModel, and calls ShowDialogAndWriteLog with MessagesForUsers.CONTRACT_ERROR. It then requests navigation of "ContentRegion" to "LoginView" with paramReturnLogin. The message is not wrong, but it is generic, so support cannot tell a line-authentication failure on this screen apart from any other contract problem. Elsewhere the message keys are moving to coded, descriptive entries such as the IPv6 and backup ones. The catalogue probably already has a login-failure entry for line-authentication failure on the NTT West notification screen, and I want both branches to use it.

I keep the rest of the flow exactly as it is: the _isFinished flag, the navigation back to login, and the early return. Only the message constant changes. I still need to check whether CONTRACT_ERROR is used anywhere else before I think about dropping it. A test should show that each failure path shows and logs the new message and still navigates to LoginView.